Several guest flows misbehave. A bill amount with paise, such as 360.75, breaks Pay Bill in Quick Pay because the amount check only accepts whole numbers. The guest payment link still uses plain http. Scanning a barcode that is not a bill, then scanning a real one, is not handled cleanly. Leaving About Us can leave extra pages on the modal stack. The guest landing ticker keeps running while another page covers it. All of these should work. The guest tests should cover each one so they stay fixed.

In the guest Quick Pay page, the Pay Bill handler checks the amount with Convert.ToInt32(lblBillAmount.Text) <= 0. That works for "360" but throws on "360.75", so any bill with a fractional amount fails before the link is built. The fix is Convert.ToDecimal with CultureInfo.InvariantCulture. Invariant culture matters because the server sends a dot as the decimal separator, and a device locale that uses a comma would misread it. The member bill page has the same integer check, so it needs the same change. The link itself still passes lblBillAmount.Text through Uri.EscapeDataString. It should carry "360.75" exactly as shown to the user, not a reformatted number. The test seeds Bills[10] with 360.75 and asserts the query contains "&AccountNo=100200304&MobileNo=9123456789&BillAmount=360.75&".

Both pay link builders start with "http://". I am switching them to "https://" and leaving the query layout unchanged. The existing expected addresses in the guest and member tests need the same edit, otherwise they would still expect the old scheme and fail.

The guest landing page runs a ticker. From the existing test it is not clear whether the ticker stops when About Us is pushed over it. I want it to pause while it is covered and resume when it is uncovered, so it does no work behind another page. I can probably do this by stopping it when the page disappears and starting it again when it appears, rather than checking which page is on top each tick. To test it I need three helpers. The first runs an action at a point in the command stream, the second lets seconds pass, and the third exposes the modal stack together with a check for whether a page type's ticker is running. Waiting nine seconds before sampling makes "not running" a real observation rather than a timing accident. The test sets covered to true and uncovered to false first, so each assertion fails unless the sample actually ran. The member Landing gets the same treatment and a matching test.

For back navigation, one member page's onBack pushes a new Landing instead of popping. That grows the modal stack on every press while the screen looks correct. I am changing it to PopModalAsync. I still need to check the About Us, Terms and Disclaimer handlers for the same pattern. The About Us test already goes through Terms, Disclaimer and back to GuestLanding. It should now also read Modals.Count after the last back and assert a depth of 1, because the text of the screen alone cannot reveal a leaked page.

For scanning, a retail barcode such as 4006381333931 has no BILLNO prefix. I still need to look at how the scan result is parsed. The behaviour I want is that the app returns to the Scanning page without an alert or crash, and that a second scan in the same session still works. The second scan, BILLNO-100200304-0000040000, also checks that a zero-padded amount wider than the first one reads as 40000. I assert "[Scanning]" after the bad capture and the BillResult alert after the good one.

The screen indices in the tests need care. Every Do and every wait produces a screen, so in the ticker test the final back lands at index 15, not 2. On the member side I am also covering related issues in the same pass. There is a fractional amount on a member bill, the "Failed" title for a wrong current password, and the Add Account flow with the server disposed mid-run, where no "The app stopped" message should appear.